The root-rounds test checks that the access line reached root's authorized keys by reading AccessLine.RootKeys from the local filesystem. The sshd's sessions have their own /root, so the local read does not show what the server sees. The assertion should read root's keys on the server itself.

Right now the test runs AccessLine.RoundAsync and then calls File.ReadAllLines(AccessLine.RootKeys) in the test process. That only works if the test and the sshd share one /root. They don't: the sessions the round runs through land in a /root of their own. So the local file says nothing reliable about whether the line was installed where a login would look. The check has to happen on the server.

The world already has RunAsync, which the round uses to run commands against a target. I'll call it with an InstallTarget on world.HubAddress, run "cat" on AccessLine.RootKeys with a 20-second timeout, split the output on '\n' and assert that it contains the line. This keeps the exact-line Contains semantics. A trailing newline leaves an empty last element, which does no harm. The marks assertions that follow stay as they are. I'll add a short comment explaining why the read goes through the server, so nobody puts the local read back.